The helpdesk new-ticket form has no test coverage. We need a test proving that opening a new ticket page renders the form with the enabled ticket types, the priority choices and the requesting user's own asset, plus the client IP, so regressions get caught.

The suite already drives the site through helpers like site.Sql, site.Query and site.Get, but nothing exercises helpdesk/NewTicket.aspx. I want one test that seeds its own data rather than relying on whatever ticket types or assets happen to exist. I insert a distinctive ticket type into htbltickettypes, enabled, and an asset in tblAssets whose Username is admin with Userdomain LOCAL, which is probably the identity the test client runs as. I give it a far-future Lastseen in case the page filters by recency, then read back its AssetID for the assertion.

I request the page with tid=-5. I'm not certain what that value means to the page, so it needs a check. The test should pin down that the form with id newticketfrm is present, that the ttype select lists the seeded type, and that the tpriority select includes Medium. It should also check that an li carries the seeded asset's data-assetid, and that the hidden userip field holds 127.0.0.1. I use regexes for the select contents so that attribute order and markup in between don't matter.